The WinForms user controls and the view-model layer each parse their embedded KEY=Text string resources with their own copy of the same code. The copies have drifted: the WinForms side shows a literal "\n" where the view-model side shows a line break. Both should read resources identically, so one text renders the same everywhere.

Right now `LocalizationUtility.Load` opens the manifest resource `ResourceName` and returns an empty ordinal dictionary if the stream is null. Otherwise it reads the resource as UTF-8 and skips empty lines, lines starting with '#', and lines whose '=' is missing or first. It stores the trimmed key with the untrimmed remainder as the value. The view-model copy does the same but also turns "\\n" into `Environment.NewLine`, and this copy does not. That gap is why multi-line texts differ between the two UIs.

I'm moving the parser into `Util` in IDComponent as `ReadKeyTexts(Stream)`, keeping the null-stream check and the newline replacement. Both `Load` methods then call it. This stops a third copy from appearing and is better than adding the replacement here by hand, which could drift again. This file then needs a `using IDComponent.Utility` and no longer needs `System.Text`. The helper's reader closes the stream before the outer `using` disposes it again, which should be harmless. A test should cover several cases: a value containing "\n" comes back with a real line break, comment lines and blank lines are ignored, a line like "=x" or one with no '=' is ignored, keys are trimmed but values are not, and a missing resource gives an empty table.